The countdown warning sound misbehaves when a new turn starts. If the previous turn ended after the warning had already played, the next turn gets no warning at all, and a warning that is still playing carries over into the new turn. Each turn should get its own single warning, starting clean.

In GamePlay1, the warning plays when times drops below 5 while timmmmer is true. Playing it clears the flag, and the existing comment says only the time-up branch sets it back to true. ResetTime sets times to 16f and schedules ResetTimingDelay, but it touches neither the flag nor the timmer audio source. So a turn that ends early through ResetTime leaves timmmmer false, and the next countdown stays silent. A clip already playing also keeps running into the new turn.

I am re-arming the flag and calling timmer.Stop() inside ResetTime, because every path that starts a new countdown through it benefits. Adding checks in Update would be more fragile. GamePlay has the same ResetTime shape with 11f, so it gets the same fix. The comment above the warning check needs updating too: the flag is now also reset on ResetTime and when a turn or round ends. A test should confirm that the warning plays again in the turn after one where it played, that it plays only once per countdown, and that it is silenced on reset.